The session monitoring panel misbehaves once its background polling starts. The Media and UMS polls update gauges, labels and the tab icon straight from worker threads. When a poll fails, the panel still reports "Connected ok!" and never reconnects. After failures or a host switch, session events get handled more than once. A server error on a CLI request opens a modal error box on every poll. I want the panel to update only on the UI thread, to report poll failures honestly and recover from them, to handle each event once, and to log CLI errors without interrupting the user.

Today MediaServerRun, the UMS loop and the HTTP-socket loop run on worker threads. They write to lcMediasession, lcUMSsession, lbStatus and the parent TabPage's ImageIndex directly. The SSCP result handlers fill lbRBT, lbMoH, lbUploadRBT and the other count labels from whatever thread raises the event. In the Media and UMS loops the inner try has an empty catch. So a failed SscpReqGetMediaSessionSize or SscpReqGetUMSSessionSize is thrown away, and the loop goes on to write "Connected ok!". The outer handler, which clears m_oProvider and sets ImageIndex to 1, never runs for those failures. When it does run, it drops the provider without unhooking SSCPSessionEvent. The stop path aborts m_oProcess but leaves m_oProvider and its subscriptions in place, so the next worker subscribes again on top of the old handler.

For thread affinity I want one small helper, runOnUi. It calls BeginInvoke when InvokeRequired and runs the action inline otherwise. I am choosing BeginInvoke over Invoke on purpose. The stop path aborts the worker from the UI thread. A worker blocked in a synchronous Invoke while the UI thread waits on it is a deadlock risk. A posted update that arrives a little late is harmless. Because the delegate runs later, I build the status strings (sConnected, sError) before capturing them, not inside the closure. The image 0 tab icon writes go through a setTabImage wrapper. It rejects a null page with ArgumentNullException instead of failing with a NullReferenceException. In the Media and UMS loops that exception is rethrown to the outer handler, which already checks for a null page.

For honesty on failure, the empty inner catch in the Media and UMS loops becomes a rethrow. A failed poll then reaches the outer catch, which resets the provider and marks the tab with image 1. I could delete the inner try outright. Keeping it with a rethrow leaves the structure the same and makes the intent explicit. ThreadAbortException still lands in its own outer catch as before.

For the duplicate events, every place that drops m_oProvider first removes SSCPSessionEvent. That covers the outer error handlers and the stop path, where I also remove m_oProvider_OnSscpReceived and then null the field. Dispose already unhooks SSCPSessionEvent, and it gains the m_oProvider_OnSscpReceived removal too. Removing a delegate that was never added is a no-op, so unhooking both in every case is fine. Whether each worker really subscribes on a fresh fetch, and with which of the two handlers, still needs a look in the fetch code.

The MessageBox.Show for a non-zero SscpCliResult runs inside an event handler, probably on a non-UI thread, and it repeats every polling pass. I will replace it with a debug println prefixed "Monitoring Error: ", the same prefix the HTTP loop already uses. Parsing is still skipped with break. One open edge: BeginInvoke needs a created handle. If a worker posts after the control is disposed, it could throw. That needs checking against how the stop path is ordered relative to Dispose.

A test should confirm four things. A poll that throws leaves lbStatus showing the error text and the tab at image 1, never "Connected ok!". Repeated failures followed by recovery deliver each session event to SSCPSessionEvent exactly once. Stopping and restarting for another host does not double-count. No cross-thread exception is raised while polling is running. A CLI error result produces a log line and no dialog.